The ToString override in the game stats class names its StringBuilder local "bulider", a misspelling that appears on every line that builds the string. Fix the spelling so the method reads cleanly and is easy to search, without changing the text ToString produces.

ToString creates a local StringBuilder named "bulider". It appends a formatted block with GameEnum, Rankscore, PercentileRank and the five Highscores entries. It then appends one "Key: Value" line for each pair in CustomGameData, removes the last character, and returns the result. The typo has no effect on behavior. It is just noise that makes the method harder to read and to grep for.

The fix is a rename to "builder", limited to this method. The variable is local, so no other code can refer to it and nothing outside the method needs to change. I will leave the format string and the Remove(Length - 1, 1) trimming exactly as they are, so the output stays identical. If a test covers this, it should check that ToString gives the same string as before for a sample with some CustomGameData entries.